The Localize class has wasteful, roundabout code. When it loads a language, it re-reads and re-splits the whole localization text once for every line, which turns a simple load into quadratic work. The CSV export also copies a list into an array by hand. The output should stay exactly the same, but loading should do less work and the code should be easier to read.

When a language is set, the method saves it to PlayerPrefs under LANGUAGE_KEY. It then calls GetAllText().Split on Environment.NewLine with RemoveEmptyEntries, but only to size an array. It then calls it again inside a loop, once per line, and keeps only the i-th element each time. So GetAllText and Split run N+1 times. A second loop then reads each line back with a pointless (string) cast. In the export path, a List of string arrays is copied element by element into a jagged array that ToArray would give directly. I will split once, iterate that array, and drop the cast. I will also replace the manual copy with keyValuePair.ToArray().

The results should be identical, assuming GetAllText returns the same text on every call. The split options and the first-comma split into two parts stay the same, so values that contain commas still parse the same way. A test should load a sample with blank lines and a comma inside a value and check the key/value mapping. It should also check that the exported CSV is unchanged.